The handler that lets the user pick a pen for each of the ten iso lines in the FEM view grid casts every cell identifier to int. It does this both when it matches the clicked cell and when it writes the chosen pen back into the grid. The casts add noise to a long, repetitive block, and they would hide a real type mismatch if the identifiers ever changed. The identifiers should be used as they are, and the behaviour must stay exactly the same: choosing a pen for line N updates that line's stored pen, redraws it, and shows it in its grid cell.

Today the handler runs ten near-identical blocks, one for each iso line from idHL1Stift to idHL10Stift. Each block compares the clicked grid id e.id with (int)FemViewGridController.idHLxStift. If they match, it takes the current pen from Configuration.StifteFemIsoLinien at index 0 to 9 and opens stiftAuswahl.Zeige with that pen and the palette. Only when Zeige returns true does it store the new pen, call ChangeIsoLine with the matching fvgc.HlWerte entry, write the pen into the grid with femViewGrid.SetValue((int)idHLxStift, farbe), and set aktualisieren. If Zeige returns false, nothing changes for that line.

The casts are the only thing I want to touch. The identifiers are probably plain int constants already, or they are being made int in the same clean-up. A sibling spot elsewhere drops the same kind of cast on Configuration.LineTypeDurchgehend when assigning ln.LinienTyp. So the casts carry no meaning and only make the reader wonder whether the ids are enums or some other type. Worse, an explicit cast would quietly accept a future change of the identifier type, when a compile error there would be more useful. Without the casts, the compiler checks that the id type really matches e.id and the parameter type of SetValue.

I could fold the ten blocks into a loop over an array of ids with an index, and the repetition almost invites it. I'm not doing that here. It changes structure and control flow in an event handler whose behaviour I want to keep byte-for-byte. It would also mix a cast clean-up with a refactor, which makes review harder. For now I keep the ten blocks, the indices, the Zeige-then-store order and the aktualisieren flag exactly as they are. Collapsing them can be a separate step.

The edge cases are about typing rather than logic. If the identifiers are not int but some other integral type, removing the cast could change which SetValue overload is picked, or make the equality with e.id fail to compile. I need to check the declarations in FemViewGridController and the overloads of femViewGrid.SetValue before trusting that it is a pure no-op. If they are enum members, the cast cannot go away without changing their declaration, and that change would need to be made consistently. The checks are separate ifs rather than else-ifs, so an id can only hit more than one block if two identifiers share a value. That is unchanged either way.

Other places that use these identifiers or Configuration line-type constants with a redundant (int) probably deserve the same treatment so the codebase stays consistent. I should search for remaining casts on FemViewGridController ids and on the Configuration constants rather than assume this file and the line-drawing code are the only ones. Anything that stores these ids or passes them across an interface should be checked too.

For tests, the behaviour to pin down is this. For each of the ten pen cells, a confirmed selection writes the chosen pen into StifteFemIsoLinien at the matching index. It calls ChangeIsoLine with that index and the matching HlWerte value, updates exactly that grid cell, and sets aktualisieren. A cancelled selection leaves the stored pens, the grid and the flag untouched. A click on an unrelated id affects none of the ten lines. Beyond that, the key check is that the project still compiles with the casts gone, since a type mismatch would show up there first.